The edit helpers are moving to one shared contract, so that edit forms such as the invoice and tax-roll screens can be started from any helper in the same way. The invoice import in the billing plugin still uses the older, typed form of these helpers. It has to build against the new contract and still create customers and invoices exactly as it does today.

Today the import code calls InitializeEditObjectAsync() with no arguments on both KlantEditHelper and FactuurEditHelper. It also reads EditObject as if it were already a FirmaVM or a FactuurVM. It passes klant.EditObject straight to KlantRequests.Instance.Create, and it takes the firm and invoice from helper.EditObject. Under the shared helper contract, initialisation takes an argument and EditObject is exposed as a general type. The edit forms already cast it, for example (FactuurVM)editHelper.EditObject in InitializeData. So this file no longer compiles and needs the same treatment. I pass null to InitializeEditObjectAsync. In both places the import creates a fresh object and never loads an existing one, so null most likely means "new". I should check that null really takes the fresh-object path in both helpers and does not load or reject. I cast EditObject to FirmaVM and FactuurVM at the points of use.

I could add typed convenience properties to each helper instead. But the forms already cast at the call site, and keeping one pattern is simpler than widening every helper again. The casts only fail if a helper hands back a different type. These two helpers always build a customer and an invoice, so a failure would point to a real bug and should not be hidden. A test should run an import with a new VIES customer and one with an existing customer. Each should produce an invoice with the right firm, financial discount and lines.